The temperature curve table is not sent correctly. Its transmit ignores the offset it is given. Its table command ID is also forced to 1 whenever rows and columns are recalculated. The curve should go out at the requested offset with its proper command ID, and the heater table should still follow only after the curve succeeds.

Today the Sys_Temp_Curve override of TransmitData has an `offset` in scope but calls `MyBase.TransmitData(Primery)` without it. The base class then probably falls back to a default, so any nonzero offset is lost. Separately, SetRowsAndColsNum sets `m_intTableCommandID = 1` before calling the base. That clobbers whatever command ID the table was given elsewhere, every time the layout is recomputed.

The fix is to pass `offset` through and drop the hardcoded assignment. I'm not moving the assignment somewhere else, because the ID should come from the table's own setup. I still need to check where `m_intTableCommandID` is initialised for this class, so removing the line doesn't leave it unset. The summer-mode extra heater rows and the early `Return False` when the curve send fails stay as they are. A test should show that a nonzero offset reaches the base transmit, and that SetRowsAndColsNum leaves the command ID untouched.